The dimension view stores which aggregating measures are enabled (Count, Distinct Count, Sum, Average, Min, Max) as a bit mask in the dimension settings. The code that writes this mask from the check boxes and the code that reads it back both use bare numbers for each bit. Nothing ties those numbers to the aggregation type definitions, so either side can drift from the other or from the type and silently save or show the wrong measures. Both directions should take their bits from the aggregation type itself. Existing stored values must keep the same meaning.

Today SaveAggregatingMeasures ORs together 1, 2, 4, 8, 16 and 32 depending on which of chkBoxCount, chkBoxDistinctCount, chkBoxSum, chkBoxAverage, chkBoxMin and chkBoxMax are checked. It casts the result to byte and then to AggTypes before assigning it to _currentDimensionSettings.AggregatingMeasures. CheckAggregatingMeasures does the reverse. It casts the stored value to byte, masks it with the same six literals, and sets each check box when the masked result is non-zero. The comment above the save code already warns that the two methods must change together. That is the real weakness: the bit layout is a convention repeated in two places as plain numbers, and neither copy refers to the AggTypes definition that the value is finally cast to.

I want each literal replaced by the matching AggTypes member, cast to byte: Count, DistinctCount, Sum, Average, Min and Max. The enum then becomes the single source of truth for the layout, and both methods read from it. Before doing this I still need to open the AggTypes declaration and confirm its values really are 1, 2, 4, 8, 16 and 32 in that order, with byte-sized values. If any member differs, this is no longer a pure readability change. Settings saved earlier would load with different boxes checked, and I would have to handle that separately instead of quietly shifting the meaning.

I keep the byte casts and the integer masking rather than moving to enum operators or HasFlag. The surrounding code already works on the byte form, and the outer cast to AggTypes stays as it is. I also don't know whether AggTypes carries a Flags attribute or what framework version the project targets. Keeping the arithmetic identical keeps any behaviour change as small as possible. Declaring local constants in this class would just be a third copy of the layout, which defeats the point. The comments describing the layout, including the example that a stored value of 5 checks Count and Sum, stay accurate only if the enum values match the old literals.

On typing, the conditional that picks an AggTypes member cast to byte or 0 yields an int, because the byte converts implicitly to int. The OR of those ints yields an int, which the existing outer byte cast narrows as before. In the reading method, a byte ANDed with a byte gives an int that is compared to 0. So no new casts or overflow concerns come in. No other file needs to change unless the enum values turn out not to match.

A test should round-trip every single check box and the full set through save and load and get the same boxes back. It should check that a stored value of 5 loads as Count and Sum only. Ideally it should also assert that each AggTypes member still has its expected numeric value, so that a later reorder of the enum is caught instead of corrupting saved settings.